A successful in-app purchase should always unlock the Jun chapter, since that is the only product the store sells. Today the unlocked chapter depends on what was requested when the purchase began, so a player who pays can end up with the wrong chapter, or none.

Right now `purchaseProduct` saves its `_chapter` argument in the `purchasingChapter` field. It then always buys `productChapter3` ("chapter_jun"). When `onPurchased` reports success, it passes that saved field to `GameSettings.i.saveChapterUnlockedIAB`. So the product charged and the chapter unlocked can disagree whenever a caller passes anything other than Jun. And if the callback fires without a `purchaseProduct` call earlier in the same session, which can probably happen with a completed or restored purchase after a restart, the field still holds its default enum value. That unlocks the wrong chapter.

Since only one product ID exists, I'll drop the field and unlock `CHAPTER.JUN` directly in the success branch. This ties the unlock to what was actually bought. I'm not mapping chapters to product IDs, because there is nothing to map to yet. I'll keep `purchaseProduct(CHAPTER)` as it is so existing callers, probably in Menu2, still compile, even though `_chapter` becomes unused. A test should check that a successful callback saves `CHAPTER.JUN`, whatever chapter was passed and even when `purchaseProduct` was never called. It should also check that the failure path unlocks nothing.